Tracer lookups can run at the same time as a timer callback on a pool thread that empties the tracer cache. The code itself notes that this clearing can overlap with a lookup iterating the same list. Under load this can surface as collection-modified errors, out-of-range reads, or duplicate tracers for the same key. Removing a single tracer and disposing the whole cache have the same exposure.

Lookup, creation, removal, periodic clearing and full cleanup should not interfere with each other when called from different threads. Each key should still map to one cached tracer.

Today `GetTraceInternal` walks `Traces` by index looking for a matching `m_eTraceType`. If it finds none, it builds a `TraceSwitch` from the trace source settings, creates a `Tracer` with `GetParentTrace`, and appends it. `RemoveTraceInternal` does a `Contains` check and then a `Remove`. `TraceTimer_OnTimedEvent` calls `Instance.Traces.Clear()` from a timer pool thread. `CleanTraces` disposes every tracer in `m_aoTraces` and then sets the field to null, so the getter builds a fresh list later.

None of these paths coordinate. The timer can clear the list between the `Count` check and the indexer in the lookup loop. Two threads asking for the same key can both miss and both add, which breaks the one-tracer-per-key caching the comments describe. `CleanTraces` can be enumerating while someone appends.

There is already `critSec`, but its documentation says it guards only the lazy creation of listeners. Reusing it would widen its meaning and tie tracer-cache traffic to listener creation. That creates needless contention and an extra lock-ordering risk if tracer construction ever touches listeners. I'll add a separate private static lock object just for the cache. It has to be static because both `TraceTimer_OnTimedEvent` and `CleanTraces` are static and reach the list through `Instance`.

In `GetTraceInternal` I'll hold the lock across the search, the switch setup, `GetParentTrace`, construction and `Add`. That makes the miss-then-add step atomic and prevents duplicates. `GetParentTrace` looks among cached tracers, so running it under the same lock keeps that view consistent. `oTrace` gets declared before the lock block so the code after it can still use it. The `oTrace.Manager = this` assignment stays after the lock, as it is now. The removal path takes the lock and drops the `Contains` check, since `List.Remove` already returns false when the item is absent. The timer clear and the whole body of `CleanTraces` go under the lock too. Setting `m_aoTraces` to null inside the lock means the lazy getter can't hand a half-cleaned list to a waiting caller.

Some edge cases still need a look. `CleanTraces` now calls `Dispose` on each tracer while holding the lock. If `Dispose` calls back into `RemoveTraceInternal`, the monitor is reentrant on the same thread, so that won't deadlock. It would still modify the list during the `foreach`, which already fails today. I need to check what `Tracer.Dispose` does. The `Traces` getter's lazy creation isn't locked itself. Every mutating path now goes through the lock, but I should check whether other code reads `Traces` outside these methods. The lock shouldn't be held during anything slow. Reading settings from `m_oTraceSourceManager` happens only on a miss, which seems acceptable.

For tests, I want several threads calling the public get-tracer path for the same key at once. They should all get the same instance, and the cache should hold exactly one entry for that key. A stress run with lookups racing the timer callback, or a direct invocation of it, should finish without `InvalidOperationException` or `ArgumentOutOfRangeException`. I also want `CleanTraces` racing lookups to finish cleanly, with a later lookup building a fresh tracer. Finally, removing a tracer that is already gone should stay harmless.